The refer/send forms draw a job-chart tree. They tell the view the current user's job id, but not which tree node the user sits at. Without that, the view cannot pick out or exclude the sender's own node in the tree. The forms across these controllers need that node id too.

Today each refer action sets ViewBag.userJobId from userjobUW, taking the single active job (StstusEntesabJob true). The tree's node ids are not job ids, though. They are built in SendTreeUsers by walking JobsChartWithUserInfo, starting from "1" and adding 200 in places. That walk lives only inside UserOfNode, which maps a node id to a user and returns early when it finds a match. I need the reverse lookup, user to node. Copying the id arithmetic into a second method would let the two drift apart. So I'll pull the walk out into a private iterator that yields (Id, UserID) pairs and build both UserOfNode and NodeOfUser on top of it with LINQ. UserOfNode keeps its old behaviour of returning the first match, or null when there is none.

NodeOfUser returns null for a user who holds no post. The views reading ViewBag.userNodeId probably need to cope with that, and they still need a look. Every refer action sets it the same way. Some controllers reach the service through _iletter and others through _Ileeters. A test should pin that NodeOfUser and UserOfNode round-trip for each node, and that an unknown user gives null.